The tests and doc comments use what look like real product names in sample data: "APX 8000" in the DNS-SD discovery test, "APX_ID" as a PSK identity, and "APX-OTAP-1" as a radio ID. These should become neutral placeholders, so that the fixtures do not suggest a real device model and read as arbitrary examples.

In this DNS-SD discovery test, Decode builds a fake mDNS reply for a service instance named "APX 8000_123ABC" under "_otap._tcp.local". The goodbye test, which uses a ttl of 0, then asserts that the detached message's sDeviceName is the full dotted name. The model number means nothing to the decoder. It is only sample text, so I replace it with "APX Sample_123ABC" and keep the same shape: a space inside the label, an underscore before the serial, and the same "sn=123ABC" TXT record. That way the test still covers multi-word instance labels.

The expected string in the assertion has to change along with the input, or the test fails. The example in the DNSSDDecoderCreator summary should use the same name so the docs and tests agree. I also neutralise the related placeholders in other tests, "APX_ID" to "KEY_ID" and "APX-OTAP-1" to "ASTRO-OTAP-1". KEY_ID has six characters, like APX_ID, so the length assertion there still holds. The remaining occurrences probably need a search across the project.